The sample's main form should build and work against the LEAD picture box it uses. Today the View menu's Stretch and Fit commands, and the code that checks those menu items, refer to size-mode names that probably don't match the control's own names, so the form cannot be compiled or driven. The picture box also starts with the left mouse button in pointer mode. It should start with no left-button interaction, the same as the right button. A working, predictable main form matters now because new dialogs and automated tests exercise it through its menu commands.

The main form sets up the LEAD picture box in its designer code. There, LeftButtonInteractiveMode is InteractiveMode.Pointer and RightButtonInteractiveMode is InteractiveMode.None. UpdateMyMenu sets the Checked state of the three View-mode items by comparing pictureBox.SizeMode with PictureBoxSizeMode.Normal, Stretch and Fit. It also enables menuViewZoom only in Normal mode. The click handlers menuViewModeStretch_Click and menuViewModeFit_Click assign Stretch and Fit and then call UpdateMyMenu.

The trouble is probably with the names. The control's size-mode enum most likely names these members StretchImage and FitImage, so the references to Stretch and Fit don't resolve. I'll confirm the exact member names against the control before renaming. I'm not adding my own enum or mapping, because the sample should use the control's real values directly. Normal stays as it is, since it is referred to the same way in the enabling check and the comment about zoom still holds.

For the left button, I'm switching the default to InteractiveMode.None so both buttons start with no interaction. A more elaborate choice, such as a user setting or a menu toggle, isn't called for here. Any other code in the form that sets or reads LeftButtonInteractiveMode, or depends on pointer behaviour, still needs a look so it doesn't assume Pointer at startup.

Other parts of the project are changing alongside this. There are new dialogs, such as a rotate/shear dialog and a gradient-style picker, and a test class that builds MainForm, shows it, puts a small bitmap into the private pictureBox field, and invokes menu handlers by reflection. Those tests only work if this form compiles and its handlers behave. A test should pin down that invoking menuViewModeStretch_Click leaves SizeMode at StretchImage and checks only the Stretch item, and the same for Fit with FitImage. It should also check that zoom is disabled outside Normal mode and that a new form starts with LeftButtonInteractiveMode set to None.